Page opens are keyed inconsistently across the UI code. This file opens the VIP level-up overlay and the role level-up page through UINameConstDefine names, while other pages use UIPageID, UIPageDefine, PageMap or UIPageData enums. The same screen can be reached through different keys, and that drifts easily. Every page open should go through one unified set of page identifiers, and behaviour should not change.

In this class two places open pages by UINameConstDefine constants. When the VIP level changes after mGetGameServerLogin, it calls FindPage with UIVISUALVIPUP_NAME and, if that finds nothing, opens it as an overlap page. In the role level-up path, if the current page is not the battle page, it opens UIRoleLevelUpPage with changeData. Elsewhere the same VIP popup is opened through UIPageID.VIPLevelUpPopPage, so one screen has two keys. I'm moving all callers onto the UIPageIDs identifiers, here PAGE_ID_VIP_UP and PAGE_ID_PLAYER_LEVEL_UP. I'm not keeping the string names as aliases, because that would leave the duplication in place.

The FindPage guard has to use the same identifier as the open call. Otherwise the duplicate check would miss the overlay. Other files use (int) casts on UIPageIDs values. I still need to check whether FindPage, OpenPage and OpenOverlapPage accept these values here without a cast, and whether the new IDs resolve to the same prefabs as the old names. A test should level the VIP up twice with the popup still open and confirm only one popup appears. It should also confirm that a role level-up outside battle opens the level-up page with changeData.